The control's constructor hooks DataContextChanged twice, once just to pass the pen settings into the card template's resource and once for the card commands. This splits one job across two handlers. I want a single handler that keeps the same behaviour and is easier to read.

The constructor calls InitializeComponent and grabs the InputPane. It then attaches two separate lambdas to DataContextChanged. The first sets DrawingSettingsProxy.DrawingSettings from ViewModel?.DrawingSettings. The second sets the Command on ToggleVisibleControlCommandProxy, BeginEditTitleCommandProxy and GoBackForPinchOutCommandProxy from the matching view-model commands. Both exist for the same reason: the cards' template reads these values through resources, and the DataContext does not reach those resources. Keeping two subscriptions for one purpose is just clutter.

I'll move the DrawingSettings assignment into the existing block handler as its first statement, and merge the two comments into one that covers both the pen settings and the commands. Behaviour should stay the same. Each proxy still gets its value whenever the DataContext changes, and a null ViewModel still sets every proxy to null through the null-conditional. The assignment order between the proxies has never mattered, as far as I can tell. The GoBackForPinchOutCommad spelling belongs to the view model, so I'll leave it alone. A check only needs to confirm that a new DataContext still fills all four proxies and that clearing it sets them all to null.